The BLE log-download service for NorvoLor sensors misbehaves in several ways. The power-off command to a device is sent without being awaited, so its timeout can never fire. Failures after the final log packet are silently lost. When log cleanup is skipped, event handlers stay attached to the characteristic and adapter. A humidity value of 29 is treated as special on every model, not only on the T2_SM model. The earliest timestamp after the minimum wall-clock time is never picked when its running value starts at zero. Downloads should finish cleanly and report failures to the completion callback.

The service runs a BLE conversation with a NorvoLor device. At step 7 it writes 'X' to power the device off. That WriteAsync is wrapped in TimeoutAfter(30 seconds) inside a try that catches TimeoutException, but the task is never awaited. The catch is dead, and any fault on the write goes unobserved. Awaiting it lets the existing catch do its job. In the connection-lost handler, _completed is awaited elsewhere in this file, so it probably returns a Task. That call also needs an await, so the callback has run before the handler returns.

The LogDataEnd path calls LogRetrievedCleanup from the synchronous ProcessDataPacket without awaiting it, which makes any exception from cleanup vanish. I'll make ProcessDataPacket async void. It is called from the ValueUpdated event path, so async void is the usual shape there. I'll wrap the cleanup in a try/catch that reports the failure through _completed with success false. Without that catch, an exception in an async void method would escape to the synchronization context and could crash the app. That is why the try/catch matters more than the await itself.

Inside LogRetrievedCleanup, the branch that runs when clearing flash is allowed does its own teardown (the log-cleanup error paths hint at that). The other branch leaves Characteristic_ValueUpdated, Adapter_DeviceConnectionLost and Adapter_DeviceDisconnected subscribed. A later connection or a disconnect event could then re-enter this instance after _completed has already reported success. I'll add an else that unsubscribes all three handlers before the completion call. I should check that the clear-flash branch really detaches the same handlers, so the two paths match.

The humidity fixup when a reading is 29 and the previous value, humi2, is not 29 looks model-specific. Gating it on _norvoLor.Model == ModelType.T2_SM keeps other models' real 29% readings untouched. In both list-processing routines, firstTimestampAfterMinWallClock is a running minimum that appears to start at 0. With a strict less-than against 0, no Unix time ever replaces it. Treating 0 as "unset" fixes that without adding a separate flag. The edge case is a genuine timestamp of 0, which is not meaningful for wall-clock data.

Tests should cover several things. A power-off write that hangs should produce TimeoutException handling. An exception thrown from LogRetrievedCleanup should reach _completed with false and the error. After a non-clearing download, firing ValueUpdated or a disconnect should no longer invoke the handlers. A non-T2_SM log containing 29 should be left as it is. The first timestamp after the minimum wall-clock time should be the smallest qualifying Unix_Time, not 0.